Opening a sound file with SndFile is unreliable. The constructor opens the file itself and passes the native library a number taken from the stream's OS handle. The library expects a C file descriptor, and on platforms where a handle is not a descriptor, such as Windows, opens fail or act on the wrong file. Opening a file for read, write or read/write should work everywhere. A file that cannot be opened, including a missing one, should still throw SndFileException with a nonzero sf_error code. InnerFileStream should stay usable for reading the same file.

Right now the constructor maps FileAccess to a libsndfile mode and a FileMode (Open, Create or OpenOrCreate). It opens a FileStream with FileShare.Read, then calls sf_open_fd with SafeFileHandle.DangerousGetHandle().ToInt32(). That value is an OS handle, not a CRT descriptor. On Windows the library probably reads it as a descriptor that does not exist or points elsewhere, and it only works by chance where the two happen to agree. The .NET stream and the C runtime also never share ownership of that descriptor.

I will let libsndfile open the file by path with sf_open, so the extern declaration changes from sf_open_fd(int fd, int mode, ref SF_INFO, int close_desc) to sf_open(string path, int mode, ref SF_INFO). The mode mapping shrinks to a single expression, and FileMode is no longer needed. The error path gets simpler because no stream exists yet when sf_open returns null: I throw SndFileException with sf_error(null) and have nothing to dispose. I could instead convert the handle into a real CRT descriptor, but that is platform-specific and leaves two owners of one descriptor.

InnerFileStream is still a property callers use, so I create it only after the native open succeeds. I open it with FileMode.Open and FileAccess.Read. FileShare.ReadWrite is needed because libsndfile may already hold the file open for writing. In write mode, sf_open creates the file first, so FileMode.Open then finds it. This changes what InnerFileStream can do: it becomes read-only even when the file was opened for writing.

A test should check that opening a nonexistent path for reading throws SndFileException with a nonzero ErrorCode. Existing write-then-read-back tests should keep passing to show that all the modes still work.